When the integrity policy says root status should be ignored (root policy set to Silent), a rooted device does not end up having its harmful-apps check applied. So a device with a known harmful app is not locked even when the harmful-apps policy is Lock. Ignoring root should mean only that root is not acted on. The harmful-apps policy should still be evaluated and enforced as configured, independent of the root setting.

In the security service, the switch on CurrentIntegrityPolicy.RootPolicy handles a rooted device. Its Silent case just breaks. The comment says the policy is not managing integrity there, yet DeviceIsSafe is left as it was. The Warning and other branches set their own state. My reading is that later logic probably gates the harmful-apps step on DeviceIsSafe, so a Silent root policy leaves the flag unset and the harmful-apps check never influences the result. That needs a look. The smallest fix that matches the comment is to set DeviceIsSafe = true in the Silent case. Root is then treated as if it did not apply, and the flow continues as it would on an unrooted device. I prefer this over reordering the checks or special-casing Silent further down, because it keeps each policy's meaning local to its own branch.

The test registers a fake ISecurityClient as a singleton through MvxIoCProvider. The fake reports a valid but rooted integrity result, plus a harmful-apps validation with SecurityErrorCode.AndroidHarmfulApp. The policy uses Silent for root and Lock for harmful apps. Calling CanContinueOnCheckIntegrityAsync(true) should then yield IsDeviceSafe false with IntegrityPolicyMode Lock. That shows the harmful-apps result, not the root result, decides the outcome.